The best-time helpers have needless clutter: the formatting methods hold their result in a temporary before returning it, and the save routine assigns a value that nothing reads afterward. Tidy them up so they are easier to read, with the saved data and the returned text unchanged.

Two of the helpers do the same thing. The one that formats the stored best time and ConvertFloatToMinsSecs both split seconds into minutes and seconds with Mathf.FloorToInt, format them with "{0:0}:{1:00}", store the result in a local bestTime, and return that local. The extra variable adds nothing, and in ConvertFloatToMinsSecs it is declared well before it gets a value. I will return the string.Format result directly and keep the format string and the math exactly as they are.

In SaveBestTimeAsString, the new-record branch logs, calls PlayerPrefs.SetFloat and PlayerPrefs.Save, sets bestTimeFloat = lastTime, and then returns "New Best Time!". Because the return comes straight after, that assignment looks dead. That is only true if bestTimeFloat is a local in that method, which it probably is. If it is a field that other code reads, dropping the assignment would change behavior, so I will check that first. A test should confirm that formatting still gives things like "1:05", and that a new record is still saved to PlayerPrefs and still returns "New Best Time!".